The undo-card test drives its two buttons in two different ways. It reflects into a private "nextButton" field and invokes onClick directly, and it calls "UndoCardController.UndoButton" as a method. Both buttons should be driven the same way a player would press them, by their named button, so the test exercises real presses rather than reaching into controller internals.

The test opens customer c-2 and advances the job's status, then asserts the detail text reads "Complete started". When undo is requested it undoes the change, and it then checks that the stored checkin_mode for job j-2 matches the expected value. Today the next step goes through Field<Button>(App.Get<UndoCardController>(), "nextButton").onClick.Invoke(), which is reflection on a private field, and the undo step goes through Player.Commands.Call on a method named UndoButton. Neither is quite what a player does. The reflection ties the test to a field name, and Call skips the button entirely. I want a Player.Commands.Press that takes "Controller.field", finds the Button, and fires it the way a real press would. A Press command probably has to be added or checked in the command layer that is not shown here.

Some cases need care. The address is case-sensitive: it is "undoButton" the field, not "UndoButton" the method. Press should probably fail loudly when the field is missing, is not a Button, or is not interactable, instead of doing nothing. A test should pin down that a press on a non-interactable button does not fire. It should also confirm that both the undo and the no-undo paths still store the expected checkin_mode.